When a ST-Bridge file is read, unknown attributes and unknown child elements are reported in different ways depending on which section reader finds them. The steel beam section reader uses one helper, other readers use others, and at least one reader opens a separate message box for each unknown name. A file with many unknown names can bury the user in dialogs. All section readers, starting with the steel beam figure reader, should report unknown names the same way, into one shared collection, without interrupting reading, while keeping the existing message text.

The steel beam section reader walks each element, then its StbSecSteelFigureBeam_S child, then the position children under it (Straight, Taper, Joint, Haunch, FiveTypes). At every level it sets a Flg for each known name, and anything left unmatched is passed to funcShowInfo with elmName plus "に認識できない属性があります。" or "に認識できない子要素があります。" and the name in brackets. Reading goes on afterwards, and only the figure element is inspected further.

The trouble is that the same kind of report goes through three helpers across the readers: funcShowInfo here, DisplayMessage in the pile placement reader, and ErrMsgBox in SlabDeck. A comment in SlabDeck notes that one box opens per unknown name. funcShowInfo probably behaves much the same way, although I still need to check that. So what the user sees depends on which section holds the oddity, and a file from a newer schema or another tool can generate dozens of interruptions in a row.

I am adding a single add_Unknown method on the partial STBclass20 and routing every unknown-name report through it. The other option is to keep each helper and change what it does. That would leave three names for one job, and the next reader written would probably copy whichever helper it saw first. One name, whose meaning is "record an unknown name", makes the intent clear at each call site and lets the whole set of reports be shown or logged once after reading ends. The same pass renames title to elmName and replaces TitleUpdate and DevelopmentLibrarySetProcessValue with pGauge in the other readers, so the progress and reporting vocabulary matches everywhere.

In this file the job is mechanical. In the outer attribute loop, the child-element loop, the figure attribute loop, the figure child loop and each of the five position-type attribute loops, I replace the call and keep the message string the same character for character. I am not touching the known-name lists, the Flg logic or the order of checks, so exactly the same names get flagged as before. One point to keep in mind is that an unknown child is still reported but not descended into, so unknown names nested under it stay unreported, as they are now. Another is that the same unknown attribute on many sections will produce repeated entries. Whether add_Unknown should drop duplicates or keep every one is a decision for its own implementation, and the callers do not depend on that choice.

Beyond this file, add_Unknown needs a definition and storage that is reset when a file starts loading. Something at the end of the read also has to present the collected list. I still need to search the other readers for any remaining funcShowInfo, DisplayMessage or ErrMsgBox calls used for unknown names. Those helpers may still have real uses elsewhere, so I should not delete them without checking.

A test should load a small file that has an unknown attribute on the beam element, an unknown attribute on StbSecSteelFigureBeam_S, an unknown child element under the figure, and an unknown attribute on a Straight and on a Haunch entry. It should then assert that the collected list contains those messages with the exact existing text and elmName prefix, that reading finishes and the known sections are still filled in, and that no dialog is opened during the read. A clean file should leave the list empty.